Deleting a goods/category link from a POS print plan fails when the link object comes from the cached print plan list rather than the current data context. The same failure can hit the paths that remove old links before a new one is inserted. Deleting a link, or replacing links during a plan update, should work no matter where the caller's object came from.

Today the single-link delete method hands the caller's posPrintPlanGoodr straight to DeleteOnSubmit on the work context. The comment even says the object must map to an existing row. In practice that object often comes from the cached print plan list, so it was loaded by a different DataContext, and LINQ to SQL refuses to delete an entity this context is not tracking. The same thing can happen in the two bulk paths. delpri is cleared before the new row p is inserted, and delsq is cleared when its Count is above zero. Both lists are passed to DeleteAllOnSubmit as they stand, and they may hold entities from elsewhere. I could Attach the foreign objects, but that fails if this context already tracks those keys. Re-querying by key through work is simpler and always hands the context its own entities. So I collect the localid values, load the matching rows with a Contains filter, and delete those.

For the single case I filter on localid equal to the given object's key and delete whatever that returns. If the row is already gone, nothing is deleted and no error is raised. A test should delete a link object taken from the cached list and confirm the row is removed. It should also run a plan update that replaces existing links and confirm each good or category ends with exactly one link per plan.